When an interaction ends during its own update, the next one in the body's list is skipped for that frame. A hit that both attacker and victim list also runs twice per step. Each listed interaction should run exactly once per step.

Right now Update walks _activeInteractions by index. When an interaction removes itself during its own Update, the next one slides into its slot and misses the frame. A DamageInteraction sits in the lists of both bodies, and TPCAbilityManager calls Update on each Human every fixed step, so a hit advances twice per step. That doubles its timing and state, including InFalling, which TPCAbilityMoveOnGround reads.

Simply iterating backwards would keep the live list but not protect against other entries being removed. So I'll iterate ActiveInteractions and skip anything no longer in _activeInteractions. I still need to confirm ActiveInteractions returns a copy, since a foreach over the live list would throw when it changes. Only the body a DamageInteraction is done to, its SubmessiveObject, runs it. Tests should pin down that a self-removing interaction doesn't skip its neighbour, that one removed earlier in the same pass doesn't run, and that a hit advances once per step.